The rebate list plug-in still works against the standard rebate statement form, "RPM_RPStatements". We now use our own extended form, "NORTEDOR_LS_RPM_RPStatements". Two things need to move to it: the statement lookup opened from the selected rows, and the permission check on that action. Otherwise users see data from, and are checked against, the wrong business object.

Right now the method that reads the selected rows' primary keys loads FormMetadata for "RPM_RPStatements". It builds a QueryBuilderParemeter with the same FormId and the filter FDOCUMENTSTATUS <> 'C'. The permission path also loads "RPM_RPStatements" metadata, takes the form Id from its BusinessInfo and builds a BusinessObject from it. Both places point at the standard form. Our statements live under the extended "NORTEDOR_LS_RPM_RPStatements" form, so the query targets the wrong form and the permission is checked against the wrong object.

The fix is to switch the form id string in all three spots: both metadata loads and the query FormId. I'm keeping each one a plain literal, as the surrounding code does. The permission code reads the form Id from the loaded metadata, so it follows the metadata load automatically. I still need to check that the ExtJoinTableDescription and the selected field keys exist on the extended form, because a missing field would fail at query time. I also want to grep for any other "RPM_RPStatements" references in this plug-in or its siblings. A test should confirm that the lookup returns non-audited statements of the extended form. It should also confirm that a user without rights on that form is refused.